The tutorial's hint text sometimes doesn't fit on screen: its panel hangs down from above the top edge, and the first line or more of the hint can end up cut off. Players then miss instructions like which button to tap next. The tutorial hints should always be fully visible, top line included, at every step where one appears. The tutorial UI tests should catch a hint being clipped or missing. They should also stop confusing a hint that mentions a button, such as "Explore" or "Next turn", with the button itself.

The tutorial test drives the game through its steps: tapping buttons by matching text in the screen dump, checking messages with `See`, and clicking through dialogs with `Continue`. Nothing in it looks at the hint panel the tutorial shows between steps. So a hint can sit partly above the screen and the test still passes. The panel hangs from above the top edge, so its vertical placement depends on how tall the text is. A two-line hint is the likeliest to push its first line past the top. That is the failure I want the test to catch, alongside the placement fix elsewhere.

I'll add a small `Hint` helper next to `Continue` and `TapAt`. It finds the first screen line that starts with "text" and contains the expected hint. It fails if no such line exists, or if the top of the line's box is above zero. For the box I'll use `GameProcess.Box`, which I still need to check parses a screen line's coordinates the way I expect. The assertion message should print both the expected text and the line found, so a failure shows at once whether the hint is missing or just placed too high. Checking only `y >= 0` matches the problem as it stands, since the panel comes from above. I won't assert on the bottom edge without reason to think it overflows there.

Most calls go right after the `Continue` that should bring the hint up, and each goes before the action it describes. That covers Next Week, tapping a tile then Explore, selecting Expansions, Next turn, the Cavalry Move card, building a mine, the deck window, abandoning the city, and founding a new one. The expected strings contain a literal backslash-n where the hint breaks lines, which is presumably how the dump renders newlines. The "Tap Next turn" hint is matched with its surrounding quotes, so only the exact text counts.

Adding hints that name buttons creates a catch. `game.Tap("Explore")` and `game.Tap("Next turn")` match by substring, so they may now hit the hint's text line instead of the button. The same goes for `See("Explore")` in the later test. I'll anchor those lookups with a leading quote, as in "\"Explore" and "\"Next turn", so they match only text that begins with the word, as a button label does. A hint that merely mentions the word won't match. "View City" gets the same treatment in case a hint mentions it. Labels that were already fully quoted, like "\"Next Week\"" and "\"Abandon\"", need no change.

The real fix belongs in the game's tutorial hint layout, not in this test. The hint panel must be placed so its whole text lands at or below the top edge, whatever the line count. I'll adjust that positioning, and check whether `Box` or the screen dump needs extending to expose a text line's position.

The test then pins down two things. Every hint named above appears at the step where the tutorial should show it, and its text starts at or below the screen's top. A regression in placement, wording, or timing will fail at the exact step with the offending line printed.